The data browser shows a table controller's or presentation's rows, but it offers no way to run the menu items that are configured for that object. A row action such as a rows component or a wizard attached to a table can only be started from code, not by a user who selects rows in the grid. The browser's toolbar should show the browsed object's menu items, keeping any nested submenus, and running one should act on the currently selected rows. That lets users work on chosen records directly from the table view.

Today the constructor fills the toolstrip with the helper components named in the collection's TableHelpers, each wired to ShowHelper by its config ID. Nothing asks the ConfigManager for the menu items owned by the browsed object. Those are items whose OwnerCategory and OwnerObjectID point at, say, a table controller. So a menu item with a rows action is configured but never appears. Code that wants to run it must call ConfigMenuExec itself and build the DataRow array by hand.

After the helpers, when there is a config and the collection is an IGingerDataRowsCollection, I'll call ConfigManager.GetMenuItems with the category from ConfigurationManager.GetConfigCategory(config), the config's ID, true, and the app's DevelopeMode. Each result goes onto the toolstrip as a ToolStripMenuItem. I'll build those recursively from GetChildMenuItems so that a grouping item like "Действия" becomes a dropdown. Only leaves, meaning items with no children, get a Click handler, so clicking a group header does nothing. I'll guard on IGingerDataRowsCollection because MenuExec has to turn grid indices into DataRows through GetRow. For a collection that can't do that, offering row actions makes no sense.

MenuExec gathers the grid's SelectedRows and orders them by Index, since SelectedRows comes back in selection order and not grid order. It maps each through rows.GetRow. If the collection is ITableControllerBased, it passes the TableController to ConfigMenuExec so that a controller's view behaves like the direct call tests made before. Otherwise it passes the collection itself, which covers a presentation. It is probably worth checking that ConfigMenuExec accepts both targets. An empty selection passes an empty array, and I'll leave handling that to ConfigMenuExec. Icons come from VisualComponentManagerWinForms.GetImage with ConfigBigImageID, and the description becomes the tooltip.

A test should load an in-memory table controller that has a parent menu item and a child row item running a test IGingerExecutableDataRowComponent. It should open the browser through ViewDataTableController, select a row, and click the child item in the dropdown. Then it checks that the component ran on exactly that row. The perfume definer test should switch its rows menu item to be owned by table 277. It should drive the menu through the browser's toolstrip on the selected Gucci row rather than calling ConfigMenuExec directly.